The enum members that this block-highlighting and field-definition code refers to are moving to one k-prefixed naming scheme. Right now this file still uses the old spellings: HighlightMethod.Count, HighlightIsolateMethod.RoomBasedElements and EFormatType.CATEGORY. Those references need to follow the new names so the project builds again. Highlighting, isolation and field setup must behave exactly as before.

This file refers to enum members by spellings that no longer match the convention the enums are adopting. The highlight path runs only when face counting is off, highlighting is on and the method is not HighlightMethod.Count. Room-based isolation checks for HighlightIsolateMethod.RoomBasedElements. The curtain mullion material field sets its UI format to EFormatType.CATEGORY. The sibling data classes are being updated the same way: eHatching, eSolid, eSelect, eTransparent and the ProcessType members all become k-prefixed. I'm not adding any aliases, because keeping both spellings would leave the convention split. So every use has to switch to the new names together. RoomBasedElements maps to kRoomBasedElements and CATEGORY to kCategory.

One mapping is not a simple prefix swap. The member this file called Count is named kSize in the new scheme. I still need to confirm in the enum definition that kSize sits in the same position, or has the same explicit value, as the old Count. Otherwise the exclusion check would quietly start matching a different method. The nearby comment still speaks of "the method is Count", and it probably ought to match the new name. I also need a project-wide search for any remaining old spellings outside the files already touched. A test should pin down that the highlight and isolation branches fire for the same methods as before, and that the mullion material field still shows the category format.